Buttons that line up next to a text label land in the wrong place when the label is anchored to one side. After a left-anchored label, the button is pulled back over the text. After a right-anchored label, it is pushed a whole label width too far. Buttons should clear the label properly on either side, for every anchor. That way close and info buttons stop overlapping or drifting from their titles.

In the After branch of `AlignButtonWithLabel.Reposition`, the position is the label x plus `m_myBtn.width` and `m_forcedOffset`, plus a share of `TotalWidth`. The share is half for centre anchors. For left anchors it is subtracted, and the comment even says so. For the remaining (right) anchors the full width is added. That is backwards. A left-anchored label extends to the right of its position, so a button placed after it must add the whole width. A right-anchored label already ends at its position, so nothing should be added. I plan to flip the left sign to plus and drop the width from the right case. I will mirror the same rule in the Before branch and rewrite the comment to match. While I am in this class, I also want `OnDestroy` and `Reposition` to tolerate a null `m_refLabel`. `Awake` returns early when `m_refLabelGO` is missing, and today `OnDestroy` then throws.

For the test I reuse the career race result screen, where `UICloseBtn` aligns with `UITextTitle`. I set the anchor and the alignment, then toggle the object's active state, which probably triggers a reposition. I then check three cases against the title's x and `TotalWidth` with the button's 50-unit shift. After a Middle_Left label the button should sit at x + 50 + width. Before it, the button should sit at x − 50. After a Middle_Right label it should sit at x + 50. In the keyboard test I also pin that marking the keyboard done leaves its text as "acd".